Issue 16 covers the command page, the tile dashboard, the dialogs and the remaining views. Today the tests for it only check the rules underneath (lookups, stored settings). Nothing drives the real pages the way a user would. Nobody checks that typing a formula, a command or an unknown class on the command page gives the right answer. Nobody checks that a dashboard shows its groups and only runs a tile for a signed-in user, or that each dialog returns its value or nothing when cancelled. I want tests that exercise those screens through the app itself, so regressions in the views are caught and not only regressions in the rules.

Today the issue 16 test class is a plain class with a short run suffix in `_s` and helpers that store RFMSC records and lookups before the rules section. Everything it checks sits below the UI. To cover the pages themselves I need to start the actual `Handover.App`, put a page on screen, and act on its controls. That needs some helpers. `StartApp` creates the app, sends start, registers a recorder as the `IAlertService` and signs in a principal, either authenticated as ANNA or anonymous. `Show` wraps a page in a `NavigationPage` as the main page and raises appearing. A wait helper polls `IMainApp.GetCurrentPage()` for up to 100 tries of 50 ms, because commands and dialogs push pages asynchronously. I also need a way to find a button by its text.

The real difficulty is shared state. The app registers services into `ServicesContainer` and sets `Csla.ApplicationContext.User` and `Application.Current` for the whole process. Without cleanup, one test's recorder or signed-in user would leak into the next and into the rules tests. So the class becomes `IDisposable`. It snapshots the container's private static `_services` dictionary, the current user and the current application when the test is constructed, and restores all three in `Dispose`. I use reflection on `_services` rather than adding a reset method to `ServicesContainer`, because production code should not grow a hook that exists only for tests. The cost is that the test depends on that field's name and its `ConcurrentDictionary` type, which I accept.

For the command page, a test should pin down several things. The command list contains `ResetCache`. A formula line prints "1+2*3 => 7", and a `SLookup` formula falls back to its default. An unknown class gives "is not a function of this app". `ResetCache` really empties the cache, which I show by a cache factory running twice. A business object class opens an `InfoList`. Running "=?" should open the value selector over the formula functions, and picking the first one should send its help URL to the URL service. I register a recorder for `IRunURLService` so no browser is involved.

For the tile dashboard I store a layout with two groups and one tile in each, then check the title, the group captions and the tile captions. Tapping the second tile must run its command only when the user is signed in, so I loop over both cases. The stored record is deleted in a finally block, so a failure leaves no row behind.

The dialogs each need an answer path and a cancel path. The date selector returns "2026-12-24" and returns empty on cancel even with a preset value. The multi-date selector encodes its ranges. The memo input shows its title and initial text. The list selector returns the tapped function's name. The text-input service reads the console, so I swap `Console.In` for a short script, where an empty line yields an empty string, and restore it afterwards. A last, UI-free test confirms the formula service handles arithmetic, IIF, context fields by name and bracket, lookups, and returns a "#ERR: " string for a malformed expression.

Other parts have to exist for this to work. The `Recorder` used here must implement both the alert and URL service interfaces and expose `Messages` and `Urls`. That probably lives in a shared test file and needs a look. The host-level app tests that run alongside these also start the real app, so their isolation deserves a check as well.